The device's communication state flag can stay true after communication is stopped, while a new connection is still being set up, or after a connect attempt fails. The state should read false in each of these cases, so that callers relying on it don't treat a disconnected device as online.

Right now the `State` property is only ever set when a connection succeeds. It is never cleared on the other paths. In the operation queued by `BeginStopCommunication`, the code goes straight to `SwitchToOfflineAsynchronusly()` and leaves `State` alone. `StartCommunication` stores `_ConnectMode` and, in Online mode, queues the "ParentChannel.Connect" operation, but whatever `State` held from an earlier session is kept. The catch block inside that connect work swallows the exception silently, so a failed connect can leave a stale `true` behind.

My fix is to reset `State` to false in three places. The first is at the start of the stop operation, before switching offline, so the flag drops as soon as teardown begins rather than after the switch completes. The second is in `StartCommunication` right after `_ConnectMode` is stored, before the mode check, so that Offline mode also starts from false. The third is in the empty catch. I'd rather not add a finally, because it would also clear the flag on the success path.

A test should check three things. `State` is false once a stop operation has run. It is false right after `StartCommunication` is called in either mode. It stays false when the parent channel's connect throws.